Inserting a key that is already present into a CCollection throws, but the key list has already changed by then, so the collection is left inconsistent. Several other small utility behaviours are not covered by tests either: cloning a map that holds a null value, converting a CCollection to a string and back, ToConvert keeping a value's type, and inserting into a fresh CMemStream. These utilities underpin document loading and saving, so I want their behaviour pinned down by tests that fail if they regress.

Today CCollection.Insert checks that the index exists, inserts the key into m_map, and only then adds it to m_vector. The comment says m_vector is a Hashtable, and Hashtable.Add throws on a duplicate key. With the current order, the key list already holds a second "b" when that throw happens, so Count and the key order no longer match the stored values. The fix is to call m_vector.Add first and m_map.Insert second, so the throw happens before anything changes. I prefer this to an Exists(key) pre-check, which would quietly skip the insert in the way the bad-index case already returns. Letting the ArgumentException escape tells the caller the insert failed. The test builds "a" and "b", inserts "b" at index 0, expects ArgumentException, then asserts Count is 2 and the keys are still "a", "b" in order. Index 0 matters here because it passes the Exists guard, so the test really reaches the duplicate path.

Alongside that, I am adding regression tests for nearby utilities. Cloning a map keeps a null value as null. StringToCCollection and CCollectionToString round-trip "a=1;b=2;c=3" with the same separators. ToConvert returns a float for a float and an int for an int, not a string or widened type. A new CMemStream accepts Insert at position 0 before any put and yields "head". Whether each of these passes already, or needs a fix in its own class, still needs a look in those classes.